The remoting channels created by GetFullTcpChannel and GetFullHttpChannel currently accept connections on every network interface of the machine. They only ever need to serve local callers. They should listen on the loopback address alone, so that other hosts on the network cannot reach the channel.

Right now GetFullTcpChannel and GetFullHttpChannel pass the caller's properties dictionary through unchanged to the channel. With no "bindTo" entry, the channel binds to all interfaces. The fix is to have each factory set properties["bindTo"] to "127.0.0.1" before it builds the sink providers. I am forcing the value inside the factories rather than trusting each caller to pass it. That way every channel from these helpers is loopback-only. It also means a caller-supplied bindTo gets overwritten, which fits the intent. One edge case: the factories now write into the caller's dictionary. That dictionary must be mutable, and callers will see the added key. The existing call sites still need a look to confirm that is acceptable. I will also update the doc comments.

A test should pin the actual socket binding, not just the dictionary contents. For each factory it should create a channel on port 0 and read the port from GetUrlsForUri. It should then check the kernel's tables in /proc/net/tcp and /proc/net/tcp6: the only listening entry (state 0A) for that port must be 0100007F. Finally it should stop listening.